Posting a form through the HTTP helper corrupts data. Only '+' in values is escaped. Any '&', '=', space or non-ASCII character in a key or value breaks the key=value pairs, and a null value crashes the call. When a chunked read of the reply fails partway, the partial text is still accepted as the reply. Errors can also leave the response open. Separately, if a log write fails while multi-threaded logging is on, the lock is never released and every other thread blocks on its next log call. Form data should arrive intact, and failures should surface cleanly without leaking resources or hanging the logger.

The form body is built by concatenating each key, '=', and the value with only "+" replaced by "%2B". The keys are sent untouched. A value containing '&' or '=' therefore splits into bogus pairs on the server. Spaces, '%' and non-ASCII characters are sent raw. A null value hits Replace and throws a NullReferenceException. Escaping more characters by hand would keep growing a list that is never complete, so I'll pass both key and value through System.Net.WebUtility.UrlEncode. It produces form-urlencoded output in which '+' still becomes %2B and a space becomes '+'. For a null value it returns null, so the pair should probably come out as "key=" instead of throwing.

The chunked reading path has a try/catch around the ReadBlock loop that logs the character count and the message, then swallows the exception. Execution falls through to the status check, and on a 200 the truncated text is written into response with ok set to true. The caller has no way to tell it got half a body. I'll keep the log line, which is useful for diagnosing where the stream broke, and rethrow afterwards. Then a partial body never becomes the reply and response stays as the caller passed it.

Once exceptions can escape the read, resp.Close() at the end becomes unreachable on those paths. It was already unreachable if ReadToEnd threw, or if Encoding.GetEncoding rejected the CharacterSet. I'll wrap everything after GetResponse in try/finally so the response is always closed. The status logic stays the same inside the try: only an OK status sets ok and fills response, and other success codes leave response unchanged. I considered a using block, but the explicit Close in a finally mirrors the existing call and keeps the change small.

Logger.Log has the same shape of bug. It calls WaitOne on mut_ when it exists, formats the line, calls File.AppendAllText, then calls ReleaseMutex. If AppendAllText throws, for example because the path points at a directory, the mutex stays owned by a thread that is still alive. Any other thread then waits on it forever. Moving the formatting and the write into a try with ReleaseMutex in the finally fixes this. The exception still propagates to the caller, which I want: a failed write should be visible, not silently dropped. The line format itself stays as it is.

Edge cases I'm checking: an empty form still yields an empty body, since the loop simply doesn't run. Keys that previously went through raw will now be escaped. A server that was relying on unescaped keys is unlikely, but callers that pre-encoded values themselves would now get double encoding, so call sites probably deserve a look. On the logger side, ReleaseMutex runs only when mut_ is non-null, matching the WaitOne guard.

Tests should pin down several things. A form whose values contain '&', '=', a space, '+' and a non-ASCII character should reach the server as the original strings. A null value should not throw. A reply that fails mid-read in chunked mode should throw and leave response untouched. For the logger, with MultiThread on and Path set to a folder, Log should throw. After pointing Path back at a file, a log call from another task should complete within a few seconds rather than hang. The logger test teardown should also reset MultiThread so later tests don't inherit the mutex.